The quest list's tab visibility logic compares the current tab against bare 0 and 1. A doc comment has to explain that these equal the unaccepted and accepted tab values. Anyone renumbering the tabs would silently break which tab button and tab clip are shown. The wanted outcome is the same visible behaviour, with the comparisons tied to the named tab values so the intent is clear and stays correct.

Right now updateTabTextVisible shows tab1Btn when _currentTab is 0 and tab2Btn when it is 1. It hides _unacceptedTabMc on tab 0 and _acceptedTabMc on tab 1. The summary comment admits these literals mirror _TAB_UNACCEPTED and _TAB_ACCEPTED, and that coupling is only documented, not enforced. The fix is to compare against the named tab values directly and drop the part of the comment about literals. The note that the active tab is drawn by the tab window set and its button clip is hidden still matters, so I keep it.

If the constants really are 0 and 1, as the comment claims, runtime behaviour does not change. I should confirm their values and check for other places in the class that still compare _currentTab to raw numbers. A test should pin the mapping: the unaccepted tab shows tab1Btn and hides _unacceptedTabMc, the accepted tab shows tab2Btn and hides _acceptedTabMc, and the opposite tab's clip stays visible in each case.